The job-test harness can start an app once and close it only when the run is disposed. That leaves out the jobs where a user closes the app or reboots and then comes back expecting to still be signed in. Tests need to restart the app within a run, in the same data folder, and the restarted app should see only what it saved on disk. The signed-in helper also returns as soon as it taps sign in, before the main screen is up, so tests that use it begin from a screen that is still changing.

Right now the JobRun constructor does four things. It points XDG_DATA_HOME at a fresh temp folder, reaches by reflection into the static `open` dictionary of Android.Content.SharedPreferences and clears it, starts the MessageServer, and starts the AndroidHost. Dispose posts a handler to the main looper that finishes every screen, waits for the host to go idle, and then disposes the server. `App` is get-only and the app name is not kept. So a run cannot start a second process against the same folder, and a new process would still find the preferences cached in `open` from the first one, which would make the test pass for the wrong reason.

I plan a Restart method that does in order what a real process death and relaunch would do. It closes the screens, forgets the cached preferences, and starts the host again with the same app name, which I store in a readonly `_app`. To do that I pull the screen-closing part of Dispose into its own CloseScreens method, and Dispose calls it before disposing the server. The server has to keep running across a restart, so it must not be disposed inside CloseScreens. The reflection clear moves into a static helper that the constructor and Restart share, rather than copying the lookup. `App` gets a private setter. Wrapping JobRun in an outer object instead would drag the server and data folder through a rebuild they don't need.

I am also making the signed-in path wait until SafeZoneAppMainActivity is in front, so tests start from a settled screen. A test should sign in, restart, and check that the main screen comes back without a new token request. It should also check that sign-out clears the saved credentials and that this is still true after a restart.